The cinematic scene script has local variable names that don't match what they hold, which makes the cutscene code easy to misread. In scene 3, the tween that slides item 3 off screen is stored under item 4's name, and a comment has to warn about it. In scene 5, a plain GameObject is named as if it were a colour tween. The fade-out's colour tweens are numbered one slot off from the objects they look up. Each name should say what it actually holds. Playback must stay exactly as it is now.

In the scene 3 coroutine, after a one-second wait, the code finds "4_Item03" and takes its TweenPosition, but stores it in a variable named for item 4. It switches the easing to EaseOut and sets `from` to the current local position. It sets `to` to (-2000, -192, 0) and the duration to 4 seconds, then calls ResetToBeginning. It then activates "5_Item04" and plays the item 3 tween forward. A comment begins with "Despite the variable name", so the code already admits the name is wrong. Right after it comes a real `item04Object`, which sits next to the misnamed tween and makes it easy to think item 4 is the one sliding.

Scene 5 has two problems. In the finish handler, the GameObject for "2_Item01b" is called `item01SepTweenColor` even though it is only activated there, not tweened. In `Scene05MoveToNextScene`, the colour tweens are numbered from 02 to 08 in lookup order. So `item02TweenColor` holds 1b, `item03TweenColor` holds item 2, and so on up to `item08TweenColor` for "7_Item06b". The comment says item 2 fades by reversing, and the code calls `item03TweenColor.PlayReverse()`. That is correct, but only after you work out the shift.

The fix is to rename each local after the object it refers to. The scene 3 tween becomes `item03TweenPosition`, and the warning clause comes out of its comment. The scene 5 GameObject becomes `item01SepObject`. The fade-out tweens follow the object names: `item01SepTweenColor` for 1b, `item02TweenColor` through `item06TweenColor` for items 2 to 6a, and `item06SepTweenColor` for 6b. The "Sep" suffix matches the a/b split that the hierarchy names already use. I could have renamed the child objects in the scene, but that touches scene data and every `Find` string. Fixing the locals keeps the change to names inside this file.

The fade-out is where a slip would change behaviour, so I'll check it call by call. The background, 1a and item 2 play in reverse. Then 1b, item 3, item 4, item 5, 6a and 6b play forward. That is the same set of reverse and forward calls on the same objects as now, in the same order. No durations, `Find` strings, waits or StartCoroutine names change. Reusing the name `item01SepTweenColor` for an actual TweenColor in the coroutine is safe: the old GameObject with that name lived in a different method, and it is renamed anyway. A reader won't meet one name meaning two kinds of thing.

This belongs to a broader naming cleanup. Similar local renames are happening in the tile and wheel scripts, such as vague sprite and tween names and a misspelled harvest icon. So I'm keeping this file to pure renames and comment wording. `item04Object` stays, because that name is already accurate.

There is probably no automated coverage for these coroutines. A check should fix the observable behaviour. For scene 3, item 3's TweenPosition should end up EaseOut, 4 seconds long, targeting (-2000, -192, 0), with item 4 active. For scene 5, the background, 1a and item 2 tweens should run in reverse while 1b, items 3 to 5, 6a and 6b run forward. Comparing one run of each cutscene against the current build would confirm nothing visible moves.